GetKeyList fails whenever the caller passes a key list with fewer slots than there are entries in the pool, for example a freshly created empty list. It should fill the list however big it starts, since callers should not have to pre-size it. The multi-key lookup also breaks when given no output collection.

Right now GetKeyList walks the pool with GetNextData and writes each key into raKey by index, using raKey[nCount++]. So the caller has to hand in a list that already has at least as many entries as the pool. An empty or too-short list hits an out-of-range index on the first key past its end. The doc comment even spells out that precondition. I'd rather keep the by-index writing, so existing over-sized lists behave as they do now, and call Add only once nCount reaches raKey.Count. Then nCount goes up in both cases. Rebuilding the list with Clear and Add would be a simpler model, but it changes what a pre-sized caller gets back. One edge case stays: if raKey starts longer than the pool, the leftover old entries are still there when Sort runs. Callers probably rely on the returned count, but that needs a look.

In the multi-key Get loop, a hit is stored into paData[raKey[i]] with no check on paData. A caller passing null, maybe just to probe existence, fails on the first match, so I skip the store when paData is null. I'll also update the summary to describe the growing behaviour. Tests should cover an empty list, a short list, an exact-size list and an over-sized list, checking the returned count and the sorted contents. They should also call the multi-key Get with a null paData.